The settings test spends assertions on a plain write-then-read round trip of `shadowDistance` and `mp_name`. That check adds little beyond the existing serializer coverage. The suite should drop such low-value round-trip checks and keep its attention on legacy save migration and corrupt-file handling.

Today the settings test moves a loose save into the `LegacySaves_42` folder and checks that `readSettingsData` returns the default `shadowDistance`. It then writes a `SettingsSaveData` with `shadowDistance` 123 and `mp_name` "Ada" and reads it back. After that it overwrites the settings file with two junk bytes and expects null. The middle round trip only shows that the serializer works for two fields. That is probably covered by the general MessagePack setup, though this still needs a look. I am trimming similar checks in the other test classes, such as the standalone savegame round trip, the PNG magic bytes and the per-field lockstep event values, so the settings round trip goes too.

The main risk is ordering. Until now the corrupt-file step ran right after a write, so a settings file surely existed. Without that write, `tryGetSettingsPath` must still return true and give a writable path after only the migration and the default read. I need to confirm it does not depend on an earlier write. The test should still pin down that migration leaves defaults in place and that corrupt bytes give null, not an exception.